The leveling section of the example can fail to finish, or take far too long, and gives no sign of what it is doing while the pump loop runs. Each telemetry measurement should be capped in time so a run always makes progress. When needed, the example should also print opt-in progress output about the leveling state, so a stalled run can be diagnosed without changing the normal output.

Right now the example builds a LevelingDataExtractor and sets its random combination count and its model iteration bounds (1000 min, 20000 max). It then calls Start(true) and pumps until IsStarted goes false. Nothing limits how long a single telemetry measurement may run, so a combination where the car never reaches the expected state probably keeps the measurement going for a long time. The loop is also silent, so I can't tell whether it is stuck in measurement, in gear changes or in model computation. I'll set TelemetryDataExtractor.MaxMeasureTime to 60f. That caps each measurement but leaves the overall loop as it is, and it doesn't hard-code a frame limit in Pump.

For the diagnostics, I'll wrap the pump predicate and count frames. Every 500 frames it prints the sequential percentage, how many data points have been collected, whether telemetry is running, velocity, gear state, elapsed measure time, rpm, the red-line flag and the model percentage. This printing only happens when the LVDBG environment variable is set, so the default output stays identical. The predicate must still return leveling.IsStarted, or the loop would end early. A check should confirm that the run ends and still reports its combination count and success.